When an asynchronous send to the API fails, the failure reaches the task processor with an empty error code and an empty message. The cause shows up only in the send log. The processor should receive the actual error code and message, so downstream handling and reporting can tell what went wrong.

In this failure branch the code sets errorCode to DJConstant.ERROR_ASYNC_SEND_API_CODE and errorMesg to DJConstant.ERROR_ASYNC_SEND_API_MESG. It then calls Processors.AddTask with string.Empty for both the code and the message arguments. Those two values end up only in the formatted string passed to request.CreateSendLog. So whatever consumes the task sees an error with no identifying information, even though the code already has the right values in hand. The existing comment calls this intentional, but it leaves the task record useless for diagnosing the failure.

The fix is to pass errorCode and errorMesg into AddTask and keep the log call as it is, so both places carry the same values. I also need to update the comment so it no longer says the codes are empty. Building new values would risk the task and the log disagreeing. Consumers of AddTask that might treat an empty code as a signal still need a look. A test should check that the task created on this path carries ERROR_ASYNC_SEND_API_CODE and ERROR_ASYNC_SEND_API_MESG.